The main window has several problems with screens and background driver work. Switching screens in the tree, or rebuilding the tree, leaves the old screen's model still reading from the device. The busy indicator never appears while the driver is working. The unit ID dialog can open when a driver job finishes even if the finished job was not the ID request, for example after the busy driver drops our request. Leaving a screen should stop its reads, the progress indicator should follow driver activity, and the ID dialog should open only after its own job completes.

Right now OnSelectedItem_Changed just swaps Host.Content for a new view, and the tree-rebuild method only sets Host.Content to null. Whatever model sat behind the old view (a CurrentModel or ArchModel reading data, or a CurrentResult_Model with IsPeriod on) is never told to stop, so its reads carry on after the screen is gone. I'll add one small method that takes the DataContext of the current Host.Content, calls ClearALL on CurrentModel or ArchModel, and sets IsPeriod to false on CurrentResult_Model. I'll call it before Host.Content is replaced in both places. Type checks against the DataContext keep this in the window without adding a shared interface to the models. That seems enough for the three model types I know of, but any other model with periodic reads needs a look.

For the busy indicator I subscribe to OnNeedVisibleProgress the same way the status bar message is handled. I marshal through Dispatcher.BeginInvoke and use ElementEventArgs.GetBoolValueFromEventArg to toggle Busy between Visible and Collapsed.

The ID dialog handler hooks RunWorkerCompleted and opens UnitIDWindow when there is no error and no cancel. But the driver's worker is shared. If it is busy, our request is probably dropped, and the next completion belongs to another job. So I also require a.Result to equal WorkProc_Type.GetID_Info, matching the job-result check the tree builder's settings handlers now do. Since the driver's GetID_Info now resets DevIDBuffer, the dialog shows empty data with no device instead of the last meter's data. Tests should pin that a foreign job's completion leaves state untouched and that a new session's ID buffer is empty.